Rotating an object about the screen centre gives the wrong result. The reference point is built from half the screen width but the full screen height, so the pivot lands on an edge instead of the true centre. The rotation should turn about the real middle of the screen.

Right now two goAttribute frames, oldCenterAt and curCenterAt, are built as screen positions. Both use yxpublic.pwidth2(false) for x and yxpublic.pheight(false) for y. From the names, pwidth2 is probably half the width and pheight the full height. The pivot then sits horizontally centred but vertically at an edge, not in the middle. The nearby comment even says the values are "used as they stand", which hides the mismatch. Because the old frame has zero rotation and the new one has centerRotion, and both share the same point, only the rotation should move the object. With the pivot off centre, the rotation swings the object around the wrong point.

I'm switching y to pheight2(false) in both frames so the pivot is the true screen centre, and I'm rewriting the comment to say so. Both frames must change together. If they get different positions, the conversion adds a translation on top of the rotation. I still need to check that pheight2 really returns half the height with the same screen-pixel convention as pwidth2. I also need to check whether callers worked around the old offset. A test should rotate a point at the screen centre by centerRotion and check that it stays put. It should also check that a point offset from the centre turns around that centre.